Loading a database design breaks in two ways. A foreign key that points to a table in another schema fails or resolves to the wrong table. A column bound to a default object, with no default constraint behind it, breaks the load. The loaded model should match the database on both counts.

In the loader, the referenced table of a foreign key is looked up as sourceForeignKeyHolder.Schema.Tables[ReferencedTable]. That searches the referencing table's own schema by name and ignores ReferencedTableSchema. A dbo table referencing a BRARIVAN_APP table therefore fails, or silently binds to a dbo table that happens to share the name. I will resolve the table through dm.Schemas[ReferencedTableSchema] instead. References to tables that were never loaded, including ones cut off by the table cap, still fail as before.

Column loading tests c.Default != String.Empty and then dereferences c.DefaultConstraint. A bound default object has a Default but no constraint, so that dereference fails. I will key on DefaultConstraint != null and take its Text as the value. The logging routine uses the same test and must change the same way. The test should use a CustomerNote table with a cross-schema FK and a Flagged column with a bound default, and assert the FK's schema and a null DefaultConstraint.